The Call of Cadmus field skill panel shows only one evolution choice. It finds the first bag item that has children and offers only that item's first child. A player carrying several evolvable items, or an item with more than one possible evolution, never sees the other options. The panel should list one entry per possible evolution across every evolvable item in the bag, up to the panel's capacity, and hide unused entries. The field skill test should exercise this through real gameplay instead of a hand-built inventory.

Right now the panel is a single CallOfCadmusSubPanelItem. In its SetData override it uses Ingame.inst.player.inventory.FieldItems.Find to pick the first item with a non-empty childItemList, then binds childItemList[0]. Everything after the first match is ignored. That is what the bug comes from: the UI supports exactly one row. I could add a child selector inside the single row, but the Robot sub-panel beside it already uses a fixed set of Item_N rows with a list field. I'll follow that pattern. A new CallOfCadmusSubPanel owns a List<CallOfCadmusSubPanelItem>. It walks every inventory item, and for each child it activates the next row and calls SetItemData with the mother item and that child. The remaining rows are deactivated. The row class stops doing its own lookup and is just filled in by the parent.

Edge cases: mothers with a null childItemList are skipped. Filling stops once the rows run out or when bindSkillContext is null, and then every leftover row is hidden. The test host's FieldSkillPanel layout has to change too. CallOfCadmus becomes the new container type, and three CallOfCadmus/Items/Item_0..2 rows are declared, each carrying the old Icon/Name/Veteran/Info/Condition/SkillInfo/SkillIcon/Btn_Select wiring.

The test should stop placing the tooth with NewItem and changing stance. Instead it opens the field command minimap, moves to field 26 where a Dragon's Tooth lies, and picks it up through Found. It should then check several things: Item_0/Name shows item 12001, Item_1 is not shown (one tooth with a single child gives exactly one row), and pressing Item_0/Btn_Select evolves the tooth and closes the panel.